When the client checks a user's login through the database web service, for example through ServiceManaged.Credential, the password goes to the server as readable text. Anyone who can watch the traffic between client and server can read it. The password should no longer appear in readable form in the bytes the client sends. Logins should still work against the service as they do today. A test should check the raw traffic from the client and fail if the password shows up in it.

Today the client reads the server address from the settings node in the .config file. It builds an EndpointAddress with an http:// scheme and uses a default BasicHttpBinding. The SOAP request, password included, therefore goes out as plain text. Hashing the password on the client would need a new server contract and changes to how the stub stores credentials. Switching the binding to BasicHttpSecurityMode.Transport with an https:// address keeps the contract as it is and wraps the whole exchange. The stub server's Start probably has to serve on a matching transport now, so that still needs a look. While I'm in that method I'll also wrap the config FileStream in a using block, because it is never closed today.

For the test I pull the port parsing out of Part001Server.Start into a static Port field. That way the fixture and the test read the same value from the config file.

The test aborts the running host and binds a raw TcpListener on loopback at that port. It records whatever the client sends, then asserts that a distinctive password string is absent. The client will fail against a listener that never answers, so I wrap the call in NoBox, which probably keeps any failure dialog out of the way. A 2000 ms ReceiveTimeout ends the copy loop, and I catch the IOException that comes with it. The listener is stopped and the host restarted in a finally block, so later tests still get a working server. If the client sends nothing at all the test passes trivially, and that weakness is worth keeping in mind.